The menu and font drawing code is hard to read because several names say something different from what the code does. The whole-game scale helper is named after a 640 baseline, but the menu fonts are authored at 800. A local in the menu scroll-arrow drawing is misspelled. Other names are cryptic or misleading: text-position parameters are called "real" although they take logical coordinates, and a cleaned-text variable and the menu-entry info fields have unclear names. I want names that match their meaning across the menu, message box and font code, with no visible change to how menus render.

In the menu screen, the title is drawn twice, shadow and then text, with a scale of m_fMenuTitleScale multiplied by ScreenMath.ScaleFactorVs640(). The title height used for layout, fHeightOfTitleFont, is built from the same product and converted with ScreenToLogicalSize. The scroll-up arrow position is held in a local called vFirstArrorPos, which is a misspelling. A comment in the menu entry code says the font "is initialized to size 800", so a helper named after 640 contradicts what the scaling is for. I think the name is simply stale and the factor it returns is probably already relative to 800. I still need to check that in ScreenMath before I trust that the rename changes nothing.

I'm renaming rather than adding a second helper next to the old one. Keeping both names would leave readers guessing which baseline applies. The helper is used in many places: the menu title, the help text line spacing and scale, the font height helper, the message box measure and draw, and both menu entry classes. Every call site has to move together, or the build breaks or layouts drift apart. The menu title draw and the fHeightOfTitleFont computation in particular must use the same factor, so the text and the space reserved for it stay in step.

While I'm in these files I'll fix the other misleading names too. vRealPosition becomes vLogicalPosition in both SharedFonts.DrawString overloads, since callers pass logical coordinates, for example vLogPos in DrawHelpText. szPosMessedUp becomes szCleanedText. The MENUENTRYINFO fields c, f, v and j become descriptive names, which means updating that class and every place that reads or sets them. vFirstArrorPos becomes vFirstArrowPos. All of these are local, signature or field renames, and none of them should change what is drawn.

For verification, a build shows that no old names remain. A test, or a screenshot comparison at a couple of resolutions, should check that the title, entries, help text and message box have the same scale and placement as before. If the factor turns out to differ from the old one, that comparison will catch it.